Cloning or copying the canvas model settings loses some values. The cloned object keeps defaults for the tooltip info, the maximum for on-screen value boxes, and the zoom direction. The copy-from-source method also drops the zoom direction. Both paths should carry over every setting so duplicated canvases behave like the original.

The clone method builds a new instance and assigns properties one by one, ending with LogoView and LogoCbnLengthLargeLimit. It never sets CanvasTooltipInfo, OnscreenValueBoxesMaxValue or CanvasZoomDirection, so a clone falls back to whatever its constructor gives. The copy-from-source method does carry OnscreenValueBoxesMaxValue but still skips CanvasZoomDirection. So the two paths disagree, and both lose the zoom direction.

For CanvasTooltipInfo I call its Copy method on the clone's existing instance instead of assigning the reference. Assigning would make the two models share one mutable tooltip object, and editing one would change the other. Copying probably assumes the constructor already creates that object, which I should check. The other two look like value types, so plain assignment is enough. It is still worth checking whether the copy-from-source method should also copy the tooltip info. A test should clone a model with every one of these settings changed from default and check that they match. It should also confirm that changing the clone's tooltip info leaves the source untouched.